The field validation helper `CheckInputData` hands back its error text through a parameter that callers must pass by reference. That forces every caller to set up a string first, and lets an earlier message carry over into the next check. This view model reuses one `str` across the `sb_ym`, `sb_pc`, `sb_no`, `ldlp_no` and `note` checks, so a failed check could show a stale message in the first grid. The message should be a pure output that each check always sets itself.

This validation routine calls `_batchModifying.CheckInputData` once for each field: `sb_ym`, `sb_pc`, `sb_no`, the `ldlp_no` rule applied to `y_ldlp_no`, and `note`. It passes the same local `str` by `ref` every time. When a check returns false, the code sets `isOk` to false, sets the field's red-error flag where there is one, and adds a prefixed copy of `str` to `DataGridOneItemsSource`. Because the parameter is `ref`, the method may read the incoming value, and it is not required to write one. If some failure path inside `CheckInputData` probably leaves the message untouched, the grid would show the text from an earlier field. Nothing in the signature rules that out.

I'm making the parameter `out` in `CheckInputData` itself, and that change belongs in the class behind `_batchModifying`. The compiler then forces every return path to assign the message, and callers no longer need to initialize `str`. I could instead clear `str` before each call here, but that only fixes this one caller and depends on people remembering to do it. The `out` form states the contract once and enforces it. I need to look inside `CheckInputData` and check that no path reads the old value before writing it. Those paths must now assign something, probably an empty string on success. Every other caller in the project also has to switch from `ref` to `out`, or it will no longer compile.

The duplicate-number check that adds to `DataGridTwoItemsSource` does not use `str`, so it is unaffected. A test should fail one field after a different field has already failed. It should confirm that the second grid entry carries its own message, with the correct prefix such as "报关序号：", and not the previous field's text.